Every test class that shares the world repeats its own setup and teardown: resetting input, closing the panel and modal, and putting the player, bag, class and settings back. Much of this is copy-pasted, and a class that forgets a step leaks state into later tests. That shared reset should live in one place so each class only states what it needs.

TextTests joins the "world" collection, keeps its own World field, and in its translation test calls Input.Reset, Ui.CloseModal and Ui.Open = false both before the try and again in the finally. PanelTests and ChestStationTests copy the same reset, and ChestStationTests adds its own save and restore of position, camera, inventory and config entries. I'm making TextTests derive from the new abstract base that already owns the collection attribute, the world field, and the input and UI reset in both the constructor and Dispose. TextTests needs no area, empty bag or class, so it passes only the world.

The finally block still has to delete German.yml, switch the language back to English and run the frame loop for 1.1 seconds, because the base knows nothing about translation files. Only the three UI-reset lines go. The test keeps saving and restoring d.Class itself, since it does not ask the base to swap the class. A test should still show that English comes back and no raw keys remain after the German file is removed.